In the shop, buying an item after an earlier purchase takes gold more than once, or runs the purchase for the wrong item. Each press of a shop buy button should charge its price exactly once and buy only the item it currently shows.

InitButton in ShopChange wires a click handler onto downBtns[downLevel - 1] and upBtns[upLevel - 1]. The code comments note that InitButton runs again after each purchase to wire the next item. Each call adds a new delegate with AddListener and never clears the old ones. If a later call lands on a button that already has a listener, that button ends up with several delegates. Each delegate calls Gold.Instance.UseGold with its own price and runs its own purchase flow. The delegate captures the level from the call that made it, so a stale delegate can charge for an item that is no longer the one shown.

The simplest fix is to call onClick.RemoveAllListeners() right before each AddListener. The button then holds only the delegate for its current item. Tracking and removing one specific delegate would mean storing a reference for every button, which adds bookkeeping for no gain. I should still check that no other code adds listeners to these buttons that must survive, for example from other scripts, since RemoveAllListeners only clears listeners added at runtime, and that a runtime-added sound or analytics hook would be dropped. A test should buy twice in a row, then check that gold falls by exactly one price per click and that only the expected item unlocks.